The net sales report in this form gives wrong results in three ways. Each product's sale and return lines come out as separate rows instead of one row with net figures. The per-line net amount (mab_khales) is always empty. And the report throws when no partner is chosen in the partner lookup.

What I want: one row per product, with sold quantity minus returned quantity. A real per-unit net amount on sale and return lines. The report should run normally with no partner selected. Users rely on these numbers to see each product's true net sales.

Three faults share this query. The filter compares n.code_hamkar with lk_faktor_hamkar_fk_faktor_hamkar.EditValue.ToString(). When the lookup has no selection, EditValue is probably null, and the call throws before the query ever runs. Convert.ToString gives an empty string for null instead. An empty string never equals a real partner code, so that branch of the condition simply holds. I keep the rest of the condition as it is.

The second fault is in the mab_khales projection, and it comes from how nulls flow through nullable arithmetic. The numerator is the sold value minus the returned value, each built with a conditional that yields null for the other line type. A sale line gets null in the returned term, so the whole subtraction is null. The denominator has the same problem. It subtracts "tedad1 if type 21" and "tedad1 if type 32", and at least one of those is always null, so the denominator is null on every row. I coalesce each numerator product to 0. For the denominator I pick the type 21 quantity and fall back to the negated type 32 quantity. I also add the tedad1 > 0 guard to the denominator, matching the numerator, so a zero quantity gives null rather than a division by zero.

After this, a type 21 line with a positive quantity gets a real rate, and a type 32 line gets a value over a negative count. A type 2 line still gets a null denominator and so a null result. I am not touching the numerator's use of nerkh_aelam times nerkh_forosh for returns, because that is outside this change.

The third fault is the grouping. After AsEnumerable, rows are grouped by noe_factor. That puts sale lines of type 2 and 21 and return lines of type 32 into different groups, so sumtedad_forosh minus sumtedad_barghashti never actually nets sales against returns. The existing comment admits that at most one side is non-zero per group. What the report means is per product, so I group by code instead.

That is a single key change, and it makes the existing sums produce sold minus returned within each group. I will fix the comments that describe the old per-type grouping. The rate comment should now say that products with no type 21 lines get a price sum of 0. I still need to check that code is really the product identifier in the res1 projection. I also need to check whether anything later in the Select or the grid relies on the group key being noe_factor, for example through res.Key or a column bound to noe_factor.

A few edge cases matter. A product with only returns now gets a negative net quantity and a price sum of 0 from sum_nerkh_forosh_21. A product with only type 2 lines keeps a rate of 0 or null, as the comment says. Nulls in tedad_forosh or tedad_barghashti still pass the "is not 0" filter, and Sum skips them.

Tests should cover four things. First, a product with both a type 21 sale and a type 32 return gives one row whose net quantity is the difference. Second, running with an empty partner lookup does not throw. Third, a type 21 line with positive tedad1 yields a non-null mab_khales. Fourth, a line with tedad1 of 0 yields null rather than an exception.